The chart endpoints of the graphics service return percentages and shares with a period as the decimal separator, such as "38.89" or "62.5". Our users read Brazilian Portuguese, where this should be "38,89" and "62,5". Dashboards for shares, goal-versus-actual gauges, agenda evolution and facilities should all show the comma. The output should also not depend on the culture the host happens to run under. The chart tests should expect the comma form.

Today the tests for these charts expect values like "38.89 50.00", "Tarefas 2/1 50.00" and "Realizadas=50 62.5". The helpers Linhas and Fatias, and the ambientes check that concatenates a.Porcentagem, build those strings from what the service returns. So the numbers reach the text using whatever culture is current when they are turned into strings. That is probably the invariant or en-US culture of the service host or the test process, not pt-BR, and that is why the period shows up. The likely cause is the culture setting, not any single chart query.

I could pass an explicit pt-BR format provider at every ToString or concatenation site in the chart code. That spreads over many methods, and it is easy to miss one. I would rather set pt-BR once where the service or test process starts, so every chart behaves the same. I still need to check where that setting belongs and whether any code relies on invariant parsing, such as decimal parsing of inputs, before I flip it. The date labels built with "MM/yyyy" and "dd/MM/yyyy" should keep their slashes under pt-BR, but I want to confirm that. I then update the expectations across the share, facilities and agenda test files. The tests should pin the zero case ("0,00"), two-decimal values ("38,89", "100,00") and the one-decimal pie slices ("62,5", "37,5"). Whole-number slices like "50" and "100" should stay as they are.